The line-wrapping code in the word-splitting routine uses an unclear helper name, "NewMethod", and a misleading local name, "backup", for the slice cut from an over-long word. Anyone reading or maintaining the wrapping logic has to stop and work out what these do. The names should say what they are, and behaviour must stay exactly as it is.

Right now, when a word is longer than maxCharsPerLine, the loop takes a Substring of that length into a variable called backup. It hands that piece to NewMethod and then trims it off tmpWord. Whatever is left, if it isn't empty, goes to NewMethod as well. The doc comment on NewMethod already says what it does: it places a word on the current line, or starts a new line when the line isn't empty and c plus the word's length would go over the limit. The name says none of that, and "backup" implies a saved copy when the variable is really the next chunk to place. I'll rename the helper to AppendWord and the local to chunk. Signatures, conditions and arguments stay the same.

Since this is only a rename, the edge cases don't change. That includes empty words being skipped and a chunk starting a new line only when c is greater than zero. The private method is called only from these two places, so nothing else has to change. Any existing tests for wrapping, such as the documented limit-10 "abcde" plus "fghij" case, should still pass untouched. I don't need new tests.